The export form's start-up code no longer matches its designer. It refers to the old names of the library search boxes and "add new" pictures, so it does not match the current controls. Several parts of the UI also never get set up when the form opens: toolbar images, undo/redo buttons, format buttons, the drop-down menu, fonts, button tags and preview icons. The page back-colour overlay should follow the styles table only once the form is ready. The form should open with every library, toolbar and style panel fully styled and working.

The start-up routine of MelroliaExportForm configures each library section: Blocks, Texts, Images, Buttons and Socials. For each one it sets the search box colour, the autocomplete on a combo box, and the cursor, tag, image and mouse handlers of an "add new" picture. It still uses names like SocialsSearchBox, TextsSearchBox, TextAddNew and ImageAddNew. The same routine already configures ContentComboBox1 through ContentComboBox4 for autocomplete, so those are probably the controls the designer now declares. The style-view code in the other partial file is moving the same way, with ViewSwitchLabel becoming StylesHeaderLabel and MapSectionPanel becoming StylesSidePanel. I rename the references to match.

Each pairing comes from the existing autocomplete blocks. Texts go with ContentComboBox1 and ContentPicture1, Buttons with 2, Images with 3, and Socials with 4. Blocks keep their own BlocksComboBox. The search buttons keep their names, so only the box half of each colour pair changes. I keep the tags, images and handlers exactly as they are: TEXTLIBRARY_ADDNEW with OnLibraryItemMouseDown, IMAGELIBRARY_DRAG_FROM_PC with the pcbLibrary handlers, and so on. Getting one number wrong would give a section another section's drag behaviour with no compile error, so I check each block against its tag constant.

Next, a set of setup routines never runs from this path. I call ApplyFonts right after the icon is set, so the fonts are in place before the rest of the setup. I call LoadToolbarImages, SetupUndoRedoButtons, AddFormatButtons and BuildDropDownMenu at the "menuinterface" loading stage. That is before HostColorPickerInDropDown uses FontForeColorButton and FontBackColorButton, which probably need the toolbar already built. ApplyButtonTags goes before the last session is loaded, because loading a document may depend on the tags. LoadPreviewIcons goes just before SetupTemplateEditing. I still need to check that these routines exist in the other partial files and that none of them assumes a later step has already run.

UpdateOverlayBounds used to be wired through a Handles clause on tlpStyles. That means it could fire while InitializeComponent was still laying out the table. Document.PageColor is read there, and PageBackColorCombo may not be ready yet. I could guard the method against Nothing, but that would hide the real problem: the handler simply should not run during construction. So the Handles clause comes off the method, and I add the handlers for SizeChanged and LocationChanged with AddHandler. They go right after the canvas settings and MainBrowser.DocumentText are set, by which point the document exists. One edge case remains: if tlpStyles does not change again after that, the overlay keeps the bounds the designer gave it. I should check whether something later forces a layout pass, or whether one explicit call is also needed.

The other partial-class edits belong to the same effort and mostly need no work here. InfoForm gains a constructor that calls InitializeComponent, PreferencesForm's constructor now calls it too, and PreferencesForm now works on a copy of the preferences it is given. I only need to make sure nothing in this form relies on PreferencesForm changing the caller's object directly.

A test should open the form in a harness and check the following. Loading completes without an exception. ContentComboBox1 through 4 and BlocksComboBox have the STYLEMENU_BACKGROUNDCOLOUR back colour. ContentPicture1 through 4 carry their matching library tags. UndoButton and RedoButton are disabled after load. Resizing or moving tlpStyles moves PageBackColorCombo so that its left edge is tlpStyles.Left plus StyleBackColorLabel.Left, and its width equals the label's width.